The main UI throws a null reference while deciding whether to show the equipment-full or equipment-strengthen guide. This happens when the player has no current stage on the simple difficulty, for example a fresh account. The guide check should skip cleanly in that state instead of crashing.

When either GUIDE_INDEX_EQUIP_FULL or GUIDE_INDEX_EQUIP_STRENGTH still needs guiding, the code reads GetCurrStage(PvEDifficultyType.SIMPLE).ID and compares it against the "stage_2" guide constant. It does this without checking that GetCurrStage returned anything. If pveData has no current simple stage, probably before any stage data is loaded or progressed, the ID access throws. Everything after that in the method is then lost.

The fix I want is a null check placed first in the same condition, so the && short-circuits and the branch is simply not taken when there is no stage. I could store the stage in a local, but a guard inline matches the existing style and keeps the change small. It calls GetCurrStage twice, which is harmless if the getter has no side effects; that still needs a quick look. A test should cover three cases: a null current simple stage skips the branch without throwing, a stage ID greater than stage_2 with equipment present still enters it, and an ID at or below stage_2 still skips it.